Creating a request parameter with null data fails badly today, where a wrong parameter type or a missing constructor is logged and yields null. Null data should be treated the same way: logged as an error, with nothing handed back, so the request factory simply adds no parameter and the caller never gets an exception.

CreateRequestParameter first checks that parameterType implements IRequestParameter, logging at ERROR and returning null if not. It then probably looks up a constructor that fits the single data object. With null data that step has nothing to go on and likely throws, perhaps a NullReferenceException from asking the data for its type. So a caller that passes null gets an exception instead of the null-and-log behaviour the other failures give. I'd rather reject null up front than guess which constructor a null argument should match. The check goes right after the type check, logs with parameterType.FullName so the failing parameter is named, and returns null. The comment above these checks should list null data too.

Callers already handle a null result, since the request factory adds nothing when it gets one, so nothing else needs to change for this. A test should pass null data with a valid parameter type and expect null back and an error logged. Because the test listener flags logged errors, the test then resets NUnitTraceListener.Called, as the other tests do for errors they expect.